Negative temperatures are not sent to the sensors correctly. When a reflected temperature or a temperature-range limit below zero is written, for example a low limit of -20.0 °C, the two bytes sent to the device do not reliably hold the two's-complement value in tenths of a degree. Depending on the runtime, they can come out as zero or as some arbitrary pattern. Negative set-points must reach the device as a signed 16-bit value in tenths. This must hold for every sensor model, so that sub-zero measurement ranges and reflected-temperature compensation work.

WriteCompensation and WriteTemperatureRange scale the temperature by ten and round it. They then cast the result straight from a floating-point value to UInt16 before splitting it into a low byte and a high byte. C# does not define a narrowing cast from double to an unsigned type when the value is negative. Depending on the platform, -25.0 may become 0 or an unpredictable pattern rather than 0xFF06. The comment above the reflected-temperature write assumes the negative value "passes through" the UInt16 cast. That behaviour is not guaranteed, so the comment should be reworded too.

The fix is to cast the rounded value to Int16 instead. That conversion is well defined for the values these registers hold. Shifting the short right by 8 sign-extends it, and the byte cast keeps only the low eight bits, so the bytes carry the two's-complement pattern the device decodes as signed. I am not adding masking or a range check here. Other files in this family already use & 0xFF, and that is equivalent. Emissivity stays UInt16 because it is never negative.

The same pattern exists in every sensor class: the fibre, USB pyrometer, cube, digital and RS-pro variants. All of them change together so they stay consistent. One edge case is that Int16 tops out at 3276.7 degrees, where UInt16 allowed higher values. The maximum limits of each device still need a look. A test should pin -25.0 to bytes 0x06, 0xFF and 25.0 to 0xFA, 0x00, and check that a typical high limit is unchanged.